In the message built for a storage tank's performance data, the local flag `dontDisplay` means the opposite of what it does. When it is true, the "can still be selected" note is appended to the message. It does not suppress anything. Anyone reading the code is misled about whether text is shown. The flag should get a name that matches its effect, and the message must stay exactly as it is.

The method builds `msg` in three branches. The first runs when measured data exists but not at 10 °C cold water (`LeistungsdatenGemessenVorhanden && !Kaltwassertemperatur10C`). The second runs when there is no measured data and the values can be calculated. The third runs when `LeistungsdatenNichtBerechenbar` is set. The first and third set the flag to true, and the second sets it to false. Afterwards, a true flag adds blank lines and the "still selectable" text. The comment above the declaration already describes this. The name `dontDisplay` reads as "hide something", so it contradicts both the comment and the behaviour.

I will rename the flag to `trotzdemAuswaehlbarHinweis`, German like the neighbouring identifiers. I will not invert the flag's meaning, because that would mean flipping every assignment and the condition, which is riskier for a pure readability fix. The rename is local, so it has to be applied consistently at the declaration, all three assignments and the `if`. The explicit `false` in the calculated-data branch stays as it is. The same kind of clarifying renames are being made elsewhere, such as `ColorTwoThirds` and `kesselzuschlag`. A test should check that each branch gives unchanged message text, with the note present only for the 10 °C mismatch and non-calculable cases.